The code comments across the presentation layer explain workarounds by blaming Mono's WinForms behaviour. The comments should instead say what each piece of code does, with no reference to Mono, so they stay accurate and useful whatever runtime the application runs on.

In this form the three can-weight text boxes, txtCanLarge, txtCanMedium and txtCanSmall, are bound to the double properties CanWeightLarge, CanWeightMedium and CanWeightSmall. Each binding's Format event turns the value into an int? with Convert.ToInt32, so the weight shows rounded. The comment above that loop says the rounding is needed because Mono's Binding does not convert a double to Int32? by itself. That ties the explanation to one runtime, and it goes stale if the behaviour differs elsewhere. The code itself stays the same.

I rewrite the comment so it keeps only the lasting fact: the weights are doubles, the boxes show an Int32?, and so the values are rounded for display. The same cleanup applies to the other Mono-specific comments in this batch. Those cover the caption-before-ClientSize ordering, the ResetBindings call, ValidateChildren, LookupComboBoxCell, NewRowDataGridView, ValueCheckBoxCell, the Age column named before DataSource, the client size set before the controls are anchored, and the tab pages' error settings. Since only comments change, there is no behaviour for a test to pin down, and the build should still pass.